Many form and control files in the EvlaVia area still import namespaces they no longer use, chiefly SyraTra, TalbeTec, WelneVik and BriviNo, and sometimes EvdaRix. These directives should go, so each file lists only what it depends on.

This file imports NorsaVo.EvlaVia.SyraTra, TalbeTec, WelneVik and BriviNo alongside the namespaces it actually relies on. They are probably leftovers from types that moved or were consolidated. The same stale set shows up across many sibling files in the EvlaVia, SolbeTo, VelvaTro, TorneNix and BelroNor areas. Unused usings are harmless at runtime, but they hide real dependencies and make it harder to drop those namespaces later. I'll strip the four from this file and keep NorsaVo.EvdaRix, TalviRel, BelvaLor and the other EvlaVia subnamespaces.

The risk is a type or extension method still resolving through one of these namespaces. If so, the build fails with a missing-type error rather than failing silently, so a clean compile of every touched file is the check that matters. I will also confirm EvdaRix is still needed here before keeping it. The sibling files need the same cleanup. No behavioural test applies, since the only requirement is that the project still compiles.